In the store, when a player without enough money confirms a card pack purchase, the "你的钱不够买英雄卡" refusal waits until the buy dialog is closed. It should come up at once over the buy dialog, and the buy dialog should return after the refusal is dismissed.

DialogQueue lets a newly shown dialog take over from the one that is up only if its priority is at least Immediately and higher than the front's priority. Any lower rank waits in the queue, even when it outranks the front. The refusal outranks the buy dialog but is probably below Immediately, so it sits behind the buy dialog, and the player has to close the buy dialog to see why nothing was bought. I could raise the refusal to Immediately, but that spends the top rank on an ordinary message. The cleaner fix is to drop the Immediately gate and keep only the check that returns when the new priority is at or below the front's. Then any dialog that outranks the one up takes over, and the displaced dialog waits again ahead of its equals. Equal priorities still keep show order.

The summaries on DialogQueue and the priority enum both describe the old Immediately-only rule and need rewording. The store test should cover the new order. After Option0 on the buy dialog, the refusal is on screen right away, HoldCardPackNum stays 0 and Money stays 100. Dismissing the refusal brings the buy dialog back, which is confirmed by a Dialog/CountControl0 entry on screen. Only then does Option1 close the buy dialog.